The shrink and backup routines record LastCompactDate and LastBackupDate by putting the local time's text into the SQL statement. That text follows the machine's culture. On machines whose date format the server reads differently, the update can fail, or it can store the wrong day and month. The dates should be stored the same way whatever the regional settings of the client are, so that "last backup" and "last compact" always show the real moment the operation ran.

Today ShrinkDatabase builds strDTS from DateAndTime.Now.ToString() and concatenates it in quotes into the Update SystemControlTable statement. That statement is batched after dbcc shrinkdatabase on the shared ConnectionClass.SQLConnection. The backup path does the same with strDTS1 after the Backup Database statement, although that path already passes the file name as @BackupFile. The server then has to parse a culture-formatted literal using its own language and dateformat settings. So a dd/MM client against an MDY server either swaps day and month or fails with a conversion error. The doc comment even says the format follows the machine's culture.

I'll make the date a parameter, as @BackupFile already is, named @LastCompactDate and @LastBackupDate. Each gets its value from AddWithValue with a DateTime, so ADO.NET sends a typed value and the server does no string parsing. I keep strDTS and strDTS1 and turn them back into a date with Conversions.ToDate rather than going straight to DateAndTime.Now, which keeps the edit small. The round trip goes through the same current culture in both directions, so it should parse. It does drop sub-second precision, which doesn't matter for these columns. The batch structure and the single ExecuteNonQuery stay as they are, and I'll drop the culture remark from the comment because it no longer holds.

Open things to check: the column types of LastCompactDate and LastBackupDate should be datetime for the inferred parameter type to fit. Any code reading these values back, probably elsewhere, should be looked at in case it parses strings. A test should run both operations under a dd/MM culture, for example with a day above 12, and assert the stored value matches the intended date.